Whenever a spawner, explosion, pickup or new level is created, the project's scripts store the result in a local variable that is never read. The Unity compiler warns about each of these. The aim is a clean build with no change to gameplay.

In Spawner, each branch on enemtype calls Instantiate for trucker, cannon, plane or chopper. Each result is cast with "as Rigidbody" into a local named clone, and clone is never used afterward. The same pattern shows up in ExplosionScript (HEALTH), Cannon and spawnerAI (clone), and Portal (go, cast "as GameObject"). Every one of these produces an unused-variable warning. There is also a quieter problem with the cast. If a prefab field is declared as a GameObject and not a Rigidbody, the "as" cast returns null without any error. That does no harm now only because nothing reads the result.

I could keep the locals and put them to use, or suppress the warning. Nothing needs a reference to the new object, so the plainest fix is to call Instantiate and throw the return value away. Position, rotation, the done flag and spawn counting all stay as they are, so behaviour should not change. To test, I would check that each enemy type still appears, that explosions still sometimes drop health, and that the portal still loads the lava level, all without compiler warnings.